Two small readability problems need tidying. The date-parsing code stores the split pieces of a "year-month-day" string in a variable named as if it held a time span. The default theme-opacity setup also carries a redundant cast. Neither should change behaviour.

In the block that parses `startTime`, the result of splitting on '-' is named `timeSpan`. The pieces are year, month and day, fed straight into a `DateTime` constructor, so the name suggests a `TimeSpan` and misleads whoever reads the code next. I'll rename it to `dateParts` inside the try block. The `Convert.ToInt32` calls, the indexes 0 to 2, and the catch that treats a bad value like an expired window all stay as they are. The variable is local to that block, so nothing outside it needs updating.

In `InitDefaultThemeOpacity`, `(double)0.3` casts a literal that is already a double. Dropping the cast still stores a boxed double under "AppThemeOpacity". That matters because any reader that unboxes the value as double keeps working. Neither edit changes behaviour, so I'm not adding tests. A check that the default opacity reads back as 0.3 would still be enough.